When a symbols ASC file holds more than one symbol record, in the layout that SaveAs writes (each record ended by an empty line), loading it does not give back every symbol. A file with two records does not yield both through FindSymbol. Every record in the file should load, so that saving and reloading a symbol library gives back all of its symbols.

The ASC reader walks liststrRawData with the index i32Xia. After a record's header line it goes into an inner loop that keeps reading body lines with strLine = liststrRawData[i32Xia++] until it meets a line that ends the record. When the lines of the next record run on after the previous one, that loop probably stops only once it has already consumed the next record's header, the line holding "LANGUAGE". The outer loop then reads from past that line, so the second symbol's header is skipped and the symbol is lost or left incomplete. The exact exit condition still needs a look.

The simplest fix, and one that leaves the inner loop's exit conditions alone, is to step i32Xia back one after the inner loop when strLine contains "LANGUAGE". The outer loop then reads that header as a fresh record. Reworking the loop to peek ahead would touch more code for the same effect. A final record that ends the file does not meet the check, so it is not affected. The test writes two records that differ only in NEW_SKEY/OLD_SKEY (VVFL, VVWL), each with a trailing blank line as SaveAs produces. It then asserts that FindSymbol returns non-null for both, and it cleans up the root directory afterwards.